Category flags cannot describe some provider-specific states. Gmail's system labels (INBOX, SENT, DRAFT, IMPORTANT) are used by the client but should not be shown to the user. Exchange categories also carry options that are currently lost. Both need to survive in the category record so sync and display behave correctly.

CategoryObjectFlags currently defines flags up to PendingRename at bit 8, then jumps to Mail at 0x20000, with Contact and Event after it. Nothing can mark a label as one the server lists, or as one the client uses but keeps hidden. The Exchange options (delete notification and the undo behaviours) have no place either. I will add the new members in the unused gap, bits 9 through 15. That keeps Mail, Contact and Event at their current values, so any flags already stored still decode the same way. A separate enum per provider would not fit, because CategoryRepositoryItem carries a single flags value.

No new bit may overlap an existing one. Bit 16 stays free below Mail. In the Exchange mapping, a category with RenameOnFirstUse == 1 should get NeverUsed instead of the RenameOnFirstUse flag. I still need to check that NeverUsed is defined in the enum and find other code that tests RenameOnFirstUse. A test should check that every flag value is a distinct single bit and that the Exchange mapping sets NeverUsed.